Several UI loaders await a child view or pooled object into a throwaway local and then copy it into a field on the next line. The home-page rank UI loader does this too. It is noise that makes these async loaders harder to read. Assign the awaited result straight to the field, with behaviour unchanged.

In the rank loader, after JuhuaShow, the code awaits ViewBaseEx.AddChildEx<JinXRankingUIController> on transform with "UI/HomePageRankUI". It stores the result in a local named prefab, then assigns that to homePageRankUI. Every later call goes through homePageRankUI: SetTryGetRankBthFun, SetClickShowLeaderboardCardPageCallback, and the RegisterHaveNewCard registration. So the local adds nothing. The name prefab is also misleading, since the awaited value is the controller instance, not a prefab. Awaiting directly into homePageRankUI gives the same ordering. The field is set on the same continuation, before any of those calls, so there is no new window where it is half set.

The same pattern shows up in the market, hei dong, event panel, old limit sale, role model and weapon loaders, and I'm cleaning them up the same way. There is nothing new to test. It is enough to check that the rank page still opens and its callbacks still work.